While parking is active, the bus pivot is meant to spin continuously, but it sits at a small fixed tilt of about 1.5 degrees at 60 fps, and that tilt jitters with frame time. It should turn steadily at 90 degrees per second, whatever the frame rate.

In Update, while isgameComplete is true, pivot.transform.localEulerAngles is set to a new Vector3 whose y is Time.deltaTime*90. Because the angle is assigned rather than added, each frame overwrites the previous one. The pivot never accumulates rotation. It just holds one frame's worth of angle, roughly 1.5 degrees at 60 fps, and that value wobbles as deltaTime varies. The existing comment describes exactly this assignment behaviour, so the cause is clear.

The fix is to add the per-frame increment to localEulerAngles instead of assigning it. That gives 90 degrees a second, frame-rate independent. Calling transform.Rotate around the up axis would also work, but the += form keeps the current structure. Because the increment is only on y, the existing x and z are kept. The comment needs rewriting to state the 90-degrees-a-second intent. A test should check that after one simulated second the pivot's y has advanced by about 90 degrees (modulo 360), and that it stops once isgameComplete goes false in DriveBusAgain.